Human AI subclasses have no shared way to send a citizen instance walking from one point to another. Each caller would have to find nearby lanes, build a path request and swap the instance's path by hand. What is wanted is one protected helper on the human AI. It should start a path search between two world positions on pedestrian lanes, optionally also on the citizen's vehicle lanes and on public transport lanes. It should refuse detours that are far longer than the straight distance unless the caller waives that limit, and it should report failure cleanly.

Right now HumanAI gives its subclasses hooks such as ArriveAtTarget, but nothing that actually sets a citizen instance on its way. Every resident or tourist behaviour that wants to move someone would need its own lane lookup, its own CreatePath call and its own bookkeeping on m_path and m_targetPos. Those copies would drift apart, and the easy mistake is leaking the old path unit when a new one replaces it.

I'll add a protected StartPathFind taking the instance, both positions, an optional VehicleInfo and two bools. The lane mask always includes Pedestrian. A non-null vehicle adds Vehicle lanes and its m_vehicleType, and enableTransport adds TransportVehicle. I'm deliberately snapping both endpoints with FindPathPosition on pedestrian lanes only, within 32 units, rather than on the full mask. A citizen starts and ends on foot even when the middle of the trip is by car or bus, so snapping to a vehicle lane would put the endpoint in the road.

The cost cap is three times the straight-line distance. I pass 0 as maxLength when ignoreCost is set, which I take to mean unlimited in CreatePath; that needs a check in PathManager. The order of operations matters. I create the new path first, and only on success do I release the existing m_path and store the new one. That way a failed request leaves the citizen's current path intact instead of leaving it with nothing. The target position is written with w set to 1, the same form m_targetPos takes elsewhere.

Failure returns false in two cases: either endpoint has no pedestrian lane nearby, or CreatePath cannot get a path unit. Callers decide what to do then, probably giving up the trip. Tests should cover several things. The lane mask should have the right bits for each combination of vehicle and transport. When snapping fails, m_path and m_targetPos stay unchanged. An old path is released exactly once when it gets replaced. And with ignoreCost off, maxLength is three times the distance. The callers in the resident and tourist AIs still need to be wired up.